Many test classes in the test project each carry their own copy of the same two chores. One is picking a free loopback port with a throwaway TcpListener. The other is launching a Python peer (pyftpdlib or aiosmtpd), draining its stderr and polling until it accepts connections. The copies have drifted. Some wait for the port and some don't; one checks for python3 at /usr/bin and one doesn't. The SMTP peer is never waited on at all. I want every test to get ports and start peers the same reliable way, so startup races stop causing flaky failures.

In this FTP test class, FreePort opens a TcpListener on loopback port 0, reads the assigned port and stops the listener. StartFtp then launches /usr/bin/python3 with pyftpdlib on that port and redirects stderr to a no-op handler. It retries a TcpClient connect up to 100 times, sleeping 100 ms between tries, and throws "pyftpdlib did not start" if none succeeds. Other test classes repeat the same code with small differences. PyFtpServer falls back to a bare "python3". The FTP browser test loops but just breaks out and carries on even if the server never came up. The scheduled-report test starts aiosmtpd without redirecting stderr and without waiting for the port.

Rather than fix each copy, I'll call one shared FreePort and one StartPeer(arguments, port) that start the process, drain stderr and block until the port answers. Both live on EvbeDexEventsFtpTests, probably because that class already holds equivalent helpers. A separate utility class would be tidier, but reusing the existing place keeps this small. StartFtp becomes a call to the two helpers, and the "Could not connect" assertion uses the shared FreePort to get a port with nothing listening. After this, System.Net.Sockets is no longer used in the file, so the using goes; Thread is still needed elsewhere here. I'll still check that the shared StartPeer picks the interpreter the way these callers expect, and that it throws rather than silently continuing when the peer never starts.

The probe-then-release pattern still leaves a short window in which another process could take the port. Centralising it at least means any later fix lands once. Tests should keep pinning that anonymous listing works, and that login failure, a missing directory and no matching files return their distinct error strings. They should also check that a port with no listener yields "ER: Could not connect".